Resetting a tab or toggling its activation checkboxes leaves the controls inside the group boxes in an inconsistent enabled state. This affects the task tab's three groups (guarded by checkBox12–14) and the HDG8 update-period tab. A group box can be enabled while some of its entries stay greyed out, or the reverse. The HDG8 user-credentials group does not follow the update periods at all. The command-line text boxes do not reliably follow their "execute command line" checkbox. After a reset or toggle, every entry should match its group's state, so users can edit exactly what is active.

Today the checkbox handlers only set the Enabled flag on the group boxes themselves. For the task tab that is groupBox1, groupBox2 and groupBox4, based on checkBox12–14. For the HDG8 tab it is the three update-period groups, each based on its "_active" checkbox. Individual controls inside those groups keep whatever Enabled value they were last given elsewhere. I infer that the command-line handler, for example, disables a text box explicitly. So after a reset, entries can stay disabled inside an enabled group and no longer follow it. The credentials group, groupBox_HDG8_UpdatePeriod_UserCredentials, is never touched by these handlers.

I plan a small helper that takes any number of group boxes and sets each direct child's Enabled to match its group. Both handlers call it after the group states are computed. Only direct children are touched, which is what the flat layouts seem to need. Nested containers would need a second look. The credentials group should be enabled whenever any of the three update periods is enabled, because the credentials serve all of them, and it goes through the helper too. Syncing every child to its group would wrongly re-enable the three command-line text boxes. So right after the helper runs, I recompute each one as its group enabled AND its execute checkbox not unchecked. The order matters here, or the helper overwrites the dependent rule. I chose this over adjusting each control by hand, which is what the code hints at, because doing that per control lets entries drift from their group.

A test should cover several cases. Unchecking an activation checkbox must disable every child of its group. Rechecking it must re-enable the children, except a command-line box whose execute checkbox is unchecked. The credentials group must be disabled only when all three periods are inactive. The indeterminate check state counts as active, consistent with the existing "!= Unchecked" comparisons. The existing color validation and the transmit/reset button updates stay at the end of both handlers.